The method in DataPersistence that looks up a patient in the saved game XML reads section index 3, which the comment says is onWard. Its local variable is named onFloorDoc, though. Rename it so the name matches the section it reads, and the code stops being misleading to maintainers.

Right now the code loads gameData.xml and takes doc.FirstChild.ChildNodes[3], which the comment maps to onWard (0 UserStatistics, 1 Stickers, 2 onFloor, 3 onWard). It then goes through the elements looking for the first patientId that matches. When gameFinished is true it removes that element. The variable holding that node is called onFloorDoc. That suggests it reads section 2, and a reader could easily "fix" the index to 2 and break the behavior.

The index is right and the name is wrong, so I'm renaming the variable to onWardDoc where it is declared, in the foreach and in the RemoveChild call. Behavior does not change: same index, same loop, same early stop after the match. Other places in the project probably index these sections the same way, and they still need a look for similar naming mismatches. A simple test would save data with a patient in onWard, call this with gameFinished true, and check that only the onWard entry is removed.